The rate-app prompt thresholds are hard-coded as bare numbers: 3 counted days and 2 attempts per day. They appear in the matching-scene stats tracking and again in the profile-scene prompt check. These copies can drift apart. I want each threshold defined once and shared, so tuning it stays consistent everywhere.

Right now UpdateRateAppStats in the matching scene bails out once IsNeverRateAgain is set or RatedDays reaches 3. On a same-day visit it returns early if RatedLastDayAttempts is already at 2. Otherwise it increments the attempts, and when that reaches 2 it bumps RatedDays. Separately, the player profile scene shows the rate notification when RatedDays >= 3. The "3" therefore lives in two files with nothing tying them together. If someone changes only one, stats stop accumulating before or after the prompt can fire, and the prompt could become unreachable.

I'll expose two shared values on PlayerManager, RateDays and RateAttemptsPerDay, and reference them at every site. PlayerManager already owns the settings, which makes it a natural home. I'm keeping every >= comparison exactly as it is, so behaviour doesn't change. A test should confirm that RatedDays increments on the second counted same-day visit and not on the third. It should also confirm that the profile prompt appears exactly when RatedDays reaches RateDays.